The frame recorder doesn't compile against the current GL bindings. Its fence sync passes a bare 0 where a typed flag is expected, and the chroma target names an RG8 internal format in the wrong casing. Recording must build again, with no change in behaviour.

FrameRecorder sets up three render targets and a ring of readback slots. After each frame's two reads into the buffer it places a fence, and Collect waits on that fence before mapping. The fence call passes a literal 0 for the flags argument. The bindings probably want their own SyncBehaviorFlags type there, so I pass SyncBehaviorFlags.None, which means the same thing. The chroma target asks for InternalFormat.Rg8, but the enum member is spelled RG8. PostProcess has the same Rg8 slip on its normal texture, alongside PixelFormat.Rg, so I fix both files the same way.

Both changes are only renames or typed versions of the same values. The texture stays at half Width by half Height, and the fence keeps SyncGpuCommandsComplete. I won't cast 0 to the flags type, because the named None is clearer. A test should pin down that the recorder creates its targets and that Collect still maps frames after the fence. I should also grep for any other lowercase Rg or Rg8 uses.